The boundary comparisons in MeshCellIndex call the cell-key match helper and the per-type order comparators under unclear names (key4boundaries, det_2dim_equal_to_less, ami_2dim_equal_to_less). These need to line up with the names now used by the edge and triangle order types. Otherwise the index comparisons fall out of step with the rest of the mesh code.

Today boundary_comp_first and boundary_comp_second first check key4boundaries(a, …) to see whether the key at position a matches the null cell. If it matches, boundary_comp_second picks a comparator by the type returned from m_C.@null(). Edge<KeyType> goes to EdgeOrder.det_2dim_equal_to_less, DynamicPredicates<KeyType> goes to TriangleOrder.ami_2dim_equal_to_less, and anything else leaves result at 0. The two order types seem to expose one shared comparison entry point, functorMethod, so the per-type names here are probably stale. The matcher reads better as MatchesAt. Because other files in this change are also settling on clearer names, I am renaming the call sites rather than adding forwarding aliases.

The rename must not change behaviour. The type dispatch, the zero default and the unused found local in boundary_comp_first all stay as they are. I still need to confirm that MatchesAt exists in this partial class and that both order types define functorMethod taking (m_C, cell). A test should check that edge and triangle comparisons return the same values as before, and that an unknown type still yields 0.